The file-generation screen's bottom status bar offers only "Gerar" to generate the file and "Cancelar". Users who need to send the data to a card have no way to do it from this screen. They want a "Transferir para Cartao" button on the same bar, placed to the right alongside "Gerar" and "Cancelar". Its caption should be translated like the other captions, and clicking it should start the transfer to the card. This keeps generating a file and transferring to a card in one place, so users do not have to leave the form.

The form's designer code sets up a `barManagerArquivo` with a title bar and a status bar, `barraStatus`, docked at the bottom with `UseWholeRow` on. The status bar links two buttons, `barButtonItemGerar` and `barButtonItemCancelar`. They sit on the right side, and `Gerar` runs `GerarArquivo(diretorio)` through its click handler. Nothing on the bar starts a transfer to a card, so the form simply has no entry point for it. The fix is to add that entry point.

I'll add a fourth `BarButtonItem` in the designer the same way the existing buttons are declared. It is instantiated in `InitializeComponent`, registered in the manager's `Items.AddRange`, linked into `barraStatus.LinksPersistInfo`, and declared as a private field. It gets the same right alignment and default border as its neighbours, so it lines up with them. I'll put its link first in the status bar's list, and because the links are right-aligned it sits next to "Gerar". I'll give it a plain design-time caption, "Transferir para Cartao". At runtime the code-behind overwrites it with `Tradutor.BuscarTraducao(Tradutor.Rotulos.Transferir_para_Cartao)`, next to where the other captions are translated. So the `Rotulos` enumeration probably needs that new label, along with its translations, and I need to confirm that. I could build the button in code-behind instead, but keeping it in the designer matches how every other bar item here is built and keeps the form editable in the designer.

The `ItemClick` handler, `barButtonItemTransferir_ItemClick`, lives in the code-behind and just calls `TransferirCartao()`. I still need to check whether that method already exists on the form or has to be written, and whether it should share directory selection or validation with the `GerarArquivo` path. The Gerar handler only calls `GerarArquivo` under some condition on `diretorio`. The transfer may need a similar guard, but the handler as planned calls `TransferirCartao()` with no check, so any such guard would have to live inside that method.

I'm assigning the new item `Id = 4` and leaving `MaxItemId` at 6. I need to check that 4 isn't already used by another item in this manager, because duplicate Ids can confuse layout persistence. A test or manual check should confirm that the button shows up in the status bar next to "Gerar" with the translated caption, and that clicking it reaches `TransferirCartao` without setting off file generation.